In the player controller's fire-input handling, the local vector that holds the aiming direction has an unclear name, `directionCRYPT`. It carries either the fire joystick direction or the arrow-key fire input. It is used for strafe mode, the spine twist, and the decision to turn the whole character. The name tells a reader nothing about what the value means, which makes this block harder to follow and maintain. I want it renamed to something that describes it as the firing direction, with no change in behaviour.

Right now the block that runs while the fire joystick is pressed, or while `usingArrowFire` is set, declares `directionCRYPT` as `Vector3.zero`. It then fills it from `fireJoystick.JoystickDirection` when arrow fire is not in use, and from `arrowFireInput` otherwise, placing the 2D input's y component on the world z axis. The code then uses the vector in several places. A nonzero value activates strafe mode. The vector is assigned to `characterPointers.SpineDiretion`, falling back to the character's forward when it is zero. It feeds `Vector3.Angle` and `Angle.AngleDir` to compute `targetSpineTwistAngle`. It also becomes `facingDirection` when the twist would exceed `maxSpineTwistAngle`. Every one of these reads treats it as the direction the player is firing, so the odd suffix is unclear and the name should say that.

I'm choosing `fireDirection`. It sits alongside the existing `fireJoystick`, `arrowFireInput` and `usingArrowFire` names and doesn't clash with `facingDirection`, which is a separate concept. I'll leave `SpineDiretion` alone even though it is misspelled. It is a member on `characterPointers`, and renaming it would reach beyond this local block, so it would need a look at its other users first.

The variable is local to this if-block, so all of its uses should sit inside it. I'll rename every read and write together so none of them still refers to the old identifier. Nothing else should need to change. Because this is a pure rename, no test has to pin down new behaviour; compiling cleanly and a quick play check of strafing and spine twist with both joystick and arrow-key fire is enough.